When a question that already has attachments is saved again with those attachments in a different order, the question list in the main view has to follow. It should show each attachment exactly once, in the newly saved order, and the attachment count should stay correct. Today nothing checks this. A regression that duplicates, drops or leaves stale entries after a reorder would go unnoticed. I want this behaviour covered by an automated test.

The main view model tests already follow a pattern. They create a `MainViewModel`, call `LoadData`, push a change through `platform.QuestionService`, wait with `SpinWait.SpinUntil` for the view model to catch up, and call `Cleanup` in a `finally` block. Reordering is the risky case for attachments. A refresh that merges `AttachInfoItems` by position can mix up names. One that appends without matching by identity can list an entry twice. I have not confirmed which strategy the view model uses to sync `AttachInfoItems` from the updated `AttachInfos`, so that still needs a look. The test should pin the outcome whatever the implementation is.

I will build a chapter question from `CreateDefaultQuestionInfo` with two `AttachInfo` entries, "a.png" and "b.png". Each gets a fresh `FileId` and the question's id, which needs a using for `ExamQueCollect.Model.Common`. After `AddQuestion`, I wait until the item appears and assert that it is the only item with that `QuestionId` and has two attachment items. Then I reverse the list, call `UpdateQuestion`, and wait until the first attachment's name is "b.png".

The assertions check the exact sequence "b.png", "a.png". That one check catches duplicates, missing entries and the wrong order. I also check that `AttachCount` is 2, because a derived count can drift from the collection. The waits have a timeout, so a failure shows up as an assertion failure and not as a hang. `Cleanup` runs in `finally`, so a failing test does not leave a registered view model behind for later tests.